When the enemy AI tries to spawn a snowman or a snow fort after its side has lost every fort, it throws an exception instead of failing quietly. The spawn should simply not be placed in that case, so the caller cancels it and the game keeps running past the end-of-match state.

Both placeSnowmanAtBestBuildPosition and placeSnowFortAtBestBuildPosition only check that the incoming GameObject is non-null before reading currentSpawner.spawnedSnowForts[0] as the fort to build from. The existing comment even admits it: an empty list throws there. Once the AI's last fort is destroyed, which can happen mid-match before the winner logic settles, any pending spawn trips that index. Each method already returns a placed flag that starts false, and per the comment I'm writing the caller cancels the spawn when nothing is placed. So the cleanest fix is to add spawnedSnowForts.Count > 0 to the existing guard in both methods. Placing relative to some other anchor is the alternative, but with no fort left there is no sensible build line to place along.

I still need to confirm that every caller really treats false as "cancel and clean up", and check for other direct [0] reads of the list. A test should empty currentSpawner.spawnedSnowForts, call both methods, and assert they return false without throwing.